The LED display driver model misbehaves in several ways. A timing value given in plain seconds, such as "1S", is not understood and quietly falls back to 0.1. A scan-limit value of 8 or more lets the digit scan run past the last digit. A decoded digit with the decimal-point bit set lights the wrong segment, because bit 0 is set instead of bit 7. Every incoming byte writes a register, so half the writes use a stale address. Please fix these so the simulation matches how the chip behaves.

The time parser handles "MS", "US" and "NS" suffixes, and anything else goes straight to Double.Parse. A value like "1S" makes Parse throw, the catch swallows the exception, and the result becomes 0.1. A bare "S" is a natural way to write seconds, so I will strip it and parse the number unscaled. The check has to come after the two-letter suffixes, because "MS", "US" and "NS" all end in "S" too. A plain number with no suffix is still parsed as it was.

In the scan loop, currentDigit is compared against scanLimit as given. The comment there assumes scanLimit stays below 8, but nothing enforces that. If a value of 8 or more is written, currentDigit reaches indexes that digits and registers_ cannot hold. The chip only looks at the low three bits of that register, so I will compare against scanLimit & 7 rather than clamp the value when it is written. Masking at the point of use keeps the stored register value as written and bounds the index in the one place it matters. A scanLimit of 0 still scans only digit 0.

For decoded digits, the code currently adds 1 to the pattern when bit 7 of the digit byte is set. The comment even works the example through: 0x83 gives 79 + 1 = 80. That turns on bit 0, a normal segment, when the decimal point lives at bit 7 in the raw patterns. I will OR in 128 instead, so 0x83 becomes 207. The comment claims the decoded patterns never use bit 7, and that should be checked against DECODER. OR-ing is better than adding here because it can never carry into other bits. The comments on both branches need to match the new behaviour.

The byte path shifts each sourced byte into shiftRegister and calls writeRegister every time. So the first byte of an address/data pair writes a register using leftover high bits from the previous pair. I will keep a parity flag, dataAddressPending, that flips on each sourced byte. The write happens only when the flag returns to false, meaning both the address and the data have arrived. The flag must be reset in the setup routine next to running = false, or a reconnect could leave the pair alignment off by one. Bytes arriving without a source still return 0 and do not touch the flag. I still need to check whether the bit-level clocking path should share this pairing logic.

Tests should confirm several things. "1S" and "2.5S" parse to 1 and 2.5, and "5MS" still gives 0.005. A scanLimit of 8 or more wraps within eight digits without an index error. Decoding 0x83 drives 207. A single sourced byte writes nothing, while a pair writes exactly once, to the address taken from the first byte. After re-initialisation, pairing starts fresh.